Settings chosen in the function area dialog do not all survive being written to the settings bytes and read back. The input filters, the special input groups and the run/stop choices (at error and at power-up) are written in one place but read in another, and the shared read only covers the stop and reset inputs. Every model should read back exactly what it writes, so the dialog, the run/stop control and the simulator see the user's choices.

Today this model's FASToDataMembers reads the stop input, reset input and both run/stop selections directly. Much later, after the time zone bytes, it reads the input filters in a loop and calls a private FASToDataMembersForSpecialInput. The base class's FASToDataMembers reads StopInput and ResetInput, besides the ports and cartridge slots, but not the filters, special inputs or run/stop choices. On the write side, one derived DataMembersToFAS writes the filters, the six special input groups and the two run/stop bytes itself, alongside base.DataMembersToFAS. So what gets written and what gets read back are split across classes, and a model that relies on the base read loses the filters, special inputs and run/stop choices. I want one protected base helper that reads exactly the members the base DataMembersToFAS writes. Both the base FASToDataMembers and this override call it, in place of the four reads and the filter and special-input blocks here. The special-input reader moves to the base as protected. The derived writer should drop its duplicate writes and leave them to base.DataMembersToFAS, which means checking that the base really writes all of them.

Reading the filters and special inputs earlier in this method should not matter, because they come from their own addresses. The models whose initializer only zeroes the image should also set StopInput and ResetInput to 0xFF, meaning "not used". The test should choose a special input function for group 1, a non-default filter value, the Stop run/stop option and a stop input, then write and read the settings again. It should check that every one of those choices comes back.